Several UI test classes each carry their own copy of two helpers. One waits for an error alert after a failed node call and then dismisses it. The other checks that the main thread keeps answering while the mock node holds its replies. The copies have already drifted. One test waits for the alert but only answers the single matching dialog, and another inlines the main-thread check with its own comment. I want these checks to live in one shared place so every test asserts and cleans up the same way, and so a future fix only has to be made once.

In this file a private static AlertShown waits for an AlertArguments with the expected message while the view model is not busy, using AppFixture.Timeout. Its failure text comes from a local Dialogs(app) helper. After the wait it answers every open alert with SetResult(false). Further down, a test opens the about page under a get_table_rows failure. It locks AppFixture.Servers.State.Lock, taps "aboutBtn" through RunOnUiAsync, sleeps a second, and then asserts that a second empty RunOnUiAsync completes within two seconds. The resource-panel tests have the same probe as an instance method, and the transaction-send test inlines its own alert wait. That inline wait only sets the result on the one alert it found.

The duplication is the whole problem. Each copy is nearly identical, and one of them already behaves differently from the others. AppFixture already holds the shared Timeout and Servers state, and every copy depends on those. That makes it the natural home, rather than a base class that these unrelated test classes would all have to inherit. I'll add static AlertShown(app, viewModel, message) and MainThreadFreeWhileTheNodeWaits(app, tap) there. The probe returns a bool so each caller keeps its own Assert and failure message. It has to take the AppHandle explicitly, because the resource tests' copy reached app as an instance field.

The shared AlertShown can't use this file's Dialogs(app) for its failure message. Instead it will join the open alert messages. That is probably close to what Dialogs produces, but the text may differ slightly. Dismissing all alerts rather than only the matching one is the stronger cleanup. It also changes the transaction-send test, where a stray extra alert would now be answered instead of left open, and that seems desirable. The lock must still be held across the tap and the two-second wait. The probe only means something if the node is stalled while the UI is checked.

Every caller moves to the AppFixture versions, and the local copies go: the static here, and the instance method in the resource tests. Whether Dialogs(app) still has other callers in this file needs a look before deciding to keep it. The existing tests already pin the behaviour down. The push_transaction error cases must still show "node failed" and "502: bad gateway" and leave the page on CreateTransaction_ConfirmAndSend. The about tap must still leave the main thread responsive and then toast "unspecified".